Importing the whole AP.Deps namespace into the DNP3 client bindings and editor pages likely makes some names ambiguous or confusing next to the bindings' own types. The code should reach the AP.Deps factories explicitly, so each type resolves unambiguously and the build stays clean, without changing behaviour.

This binding sets DiagnosticMappingVariable in its constructor by calling MappingVariableFactory.Create with eight flags, only the seventh true. The file gets the factory through a using of AP.Deps. That import sits beside CodeBase.Verifiers, Dnp3.Client.Bindings.Verifiers and the PELTELOR namespaces, so it is probably what lets an AP.Deps type clash with, or shadow, a name the bindings rely on. The cleanest fix is to drop the import and write AP.Deps.MappingVariableFactory at the one call site. I prefer this to an alias or to reordering usings, because the factory is used only once here and the full name shows exactly where it comes from.

The same pattern appears in other bindings and the module pages, for MappingVariableFactory and DeviceAdapterFactory, so I change them all the same way. The flag arguments stay exactly as they are. A test should confirm that the bindings still build their diagnostic and quality mapping variables as before.